In net battle, the client crashes when the server sends the full player list again and it includes a hero that is already recorded as dead on the field. It also crashes when a player-online notice arrives for a dead hero that is already tracked. On top of that, the add-player notification fails when there is no local hero yet. These repeated or early messages are normal during reconnects and late joins, so they should be accepted without errors and should keep the existing dead-hero record.

Right now, when the player list is handled and a hero is dead, a fresh NetHeroBaseData is built with zeroed HP and armor and added to d_otherDeadHerosOnField through Dictionary.Add. The existing comment already admits that Add throws if that instance id is present, so a second full list that contains the same dead hero blows up. The player-online path has the same weakness. It checks d_allAliveHerosOnField but not the dead dictionary, and then calls Add without conditions. Separately, the OnAddPlayer invocation dereferences localHero.ActorInfo.Actor, which throws a null reference whenever localHero is null at that point.

For the list handler I only add the entry if the key is missing. I keep the existing entry rather than overwriting it with the indexer, because the new object carries only placeholder values, so replacing would add nothing and might drop state that was updated later. The comment should now describe this accept-and-keep behavior. In the online handler I use TryGetValue so that nhbd holds either the stored record or a newly created one that then gets added. Code further on in that block, such as whatever passes data to OnPlayerOnLineAction, probably uses nhbd, so it needs to see the stored instance. For OnAddPlayer I pass null as the actor when localHero is null. Subscribers will have to tolerate a null actor, and I still need to check each one.

Tests should cover several cases. Feeding the same player list twice with one dead hero should not throw and should leave exactly one entry, the original object. Sending a player-online message for an already-tracked dead hero should reuse that object. Adding a player before localHero exists should raise OnAddPlayer with a null actor instead of crashing.